A player name containing the '|' character breaks saved moderation data. After a restart, a timed ban for such a player becomes permanent and the stored name is cut short. Entries in the moderation history file also get their fields shifted, so the player id recorded for an action can come back wrong. Bans and history should survive a restart intact whatever characters a name contains, without breaking the files players already have.

The ban file holds one line per ban in the form id|name|ticks. The loader splits each line on '|' and takes p[0] as the id, p[1] as the name and p[2] as the ticks. When a name like "Carl|Jr" is saved, the line gets four fields. The loader then reads "Jr" as the ticks, long.TryParse fails, ex stays 0, and the ban reads as permanent while the name loses everything after the pipe. The fix I prefer is to read the ticks from the last field and join everything between the id and the ticks back into the name with '|'. That keeps the file format unchanged, so existing files still load. Escaping would need a format change on both the writer and the reader. Two-field lines still take p[1] as the name with 0 ticks, as before. An id containing '|' would still split wrongly, but ids should not contain one.

The history file has the same problem. Its line is ticks|action|name|id|by|note, and a pipe in the name shifts the id and the later fields, while a pipe in the MeName() value shifts the note. I will write any '|' in the name or the by field as '/'. The name may be null, so I fall back to "". This loses a character, but history is only a record. The note stays the last field, so a pipe there probably does no harm, though I still need to check how history is read back. The test should ban "Carl|Jr" for a limited time, force a reload, and check three things: the ban is not Forever, the name is exactly "Carl|Jr", and the last history entry still carries Carl's id.